Two pedal problems in the car controls. With the mouse on desktop and editor builds, letting go of the button while the pointer has drifted off the gas or brake pedal leaves that pedal stuck on, so the car keeps accelerating or braking. In four-wheel-drive mode, braking still leaves drive torque on the front wheels, so the brakes fight the motor. Releasing a pedal anywhere should stop it, and braking should cut drive to all four wheels.

In the mouse path, taken when platform is 0 or 7, CarController only sets apply_gas and apply_brakes when the raycast under the pointer hits the "Gas" or brake collider. So the release only counts if it happens over the pedal. I will clear both flags on Input.GetMouseButtonUp(0) before the raycast runs. That way a release anywhere ends the press, and a press in the same frame can still set a flag afterwards. Adding an off-pedal branch to the raycast would not work, because a release over empty space may not hit any collider at all. The test should move the mouse off the pedal, release there, and assert that rear motorTorque is back to 0.

The braking code sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3, the rear pair. With four-wheel drive on, colliders 0 and 1 keep their torque. I will zero those as well, both in the brake branch and in the later routine that applies rigidbody.mass * 0.9f braking. A test on the Android touch path should enable fourwheeldrive, check that the front wheels get drive, then brake and assert that FL shows brakeTorque 90 and motorTorque 0.